The server manager's controlling layer no longer builds against the current runtime management contracts. Several enums the controller used to share with the remote side (host handling, drive type, server/file type, string source type, alarm statistics change cause, tracking configurations) are now separate local and remote types. The transport connection cause enum also has different members now. I want the conversions between remote and local models to compile again, and each remote value to arrive as the right local value. That matters most for disconnect causes, which the UI uses to explain why a connection dropped.

Today the conversion helpers in this controlling namespace assign remote enum properties straight to local ones. Examples are HostHandling = rem.HostHandling, DriveType = rem.DriveType, ServerType, SourceType, ChangeCause and the tracking Configuration. That only works while both sides use one and the same type. The runtime management contracts now have their own copies, such as RaldeRen.RuntimeManagement.ProjectHostHandling and RuntimeManagement.Diagnostics.TrackingConfigurations, so those assignments stop compiling. The same split shows up in the project wrapper, which compares remProject.HostHandling against local ProjectHostHandling members. It also reads RuntimeHandling flags by names like DisableDiagnostic that RemServerManagerRuntimeHandling no longer has.

The disconnect mapping is worse than a compile error. The switch on TransportConnectionStateChangedCause names members that no longer exist: CloseByTransport, CloseByUser, Encryption, Connection, ClosedByRemoteEndPoint. Even as written it looks wrong. A close by the transport becomes DisconnectByUser, and a close by the user becomes Configuration. The enum now has TransportFailure, DisconnectByUser, MaxInitialConnectsExceeded, MaxReconnectsExceeded and ClosedByHost. So I'm rewriting the arms by meaning, not fixing names one at a time. TransportFailure, DisconnectByUser and ClosedByHost map to the local members of the same name. Both "max connects exceeded" cases count as transport failures, because from the user's side the link could not be kept up. The default arm still throws ArgumentOutOfRangeException, so a cause added later fails loudly instead of being misreported.

For the other enums the code offers two routes. One is a dedicated switch, like ToDeviceInformationKey or ToProjectShutdownMode. The other is an explicit cast. I'm using casts for the plain mirrored enums (HostHandling both ways, DriveType, ServerType both ways, StringSourceType, DiagnosticAlarmStatisticsChangeCause, TrackingConfigurations both ways). The remote enums look like one-to-one mirrors, probably with the same underlying values. A switch per enum would add a lot of code for no change in behaviour. The risk is that a cast passes the number through without checking it, so the values of each pair still need a look before I rely on this. TrackingConfigurations is probably a flags enum, and there a cast also keeps combined bits, which a switch would not.

The device information conversion needs a small fix of its own. The conditional picks between an OemDeviceInformationEntry and a KnownDeviceInformationEntry and stores the result in var, so the compiler needs a common type. Casting the first branch to DeviceInformationEntry, probably their shared base, gives it one. The known-key branch still maps its key through ToDeviceInformationKey.

Beyond this file, the project wrapper has to compare against the fully qualified RuntimeManagement host handling members and cast when it exposes HostHandling. Its flag checks move to the new names ServerDiagnosticDisabled, ConfigurationDisabled, StopDisabled and OpcUaVisible. Some runtime files also drop using directives for shared namespaces that are gone. One of them aliases DiagnosticGroupInfo to the RuntimeManagement.Diagnostics type so the name resolves without ambiguity. Any other caller that compares remote and local enums directly probably needs the same treatment.

Tests should cover every arm of the disconnect mapping, including both "max exceeded" causes going to TransportFailure. They should also check that an out-of-range value still throws. For each cast pair, a round-trip test over every member should confirm that the remote-to-local-to-remote trip keeps both the name and the value. That way a later reordering on either side breaks a test instead of silently swapping, for example, Static and Dynamic host handling. A test for an unknown device information key should confirm it becomes an OEM entry.